When a moving-parts lock puzzle is reopened, its parts should return to their starting positions and the puzzle should count progress afresh. Today the test only checks that a part steps by its distance, not how the puzzle behaves when opened again. Without that check a reopened puzzle could keep stale positions or partial progress and confuse players.

The test for LockMoveBase currently opens the pop with a key of { 2, 0 }, a max key of 3 and a distance of (0, 10). It taps part 0 once, runs the engine for a second and checks that the part moved up by 10 from its recorded start. Then it taps once more and expects the lock to open on that tap. Nothing checks what happens when Btn_Open is called on a pop that has already been used. The reset logic probably depends on the pop being marked initialised, so the setup also has to set isInit to true.

I am extending the existing scenario rather than writing a separate test, because the moved state from the first tap is exactly what a reopen has to clear. After the first tap and the one-second run, I assert the lock is still closed. Then I call move.Btn_Open() and assert that m_MoveTrans[0] is back at its start position. Finally I replay the tap sequence from zero. The lock must stay closed after one tap and open only after the second. That pins down both the position reset and the progress reset.